The lives panel has the game's lives rules written in as bare numbers: 1800 seconds for restoring one life, 259200 seconds (3 days) for the unlimited-lives window, and a cap of 5 lives. The same cap also appears in the notification code that decides whether to send the "lives" reminder. Tuning any of these means hunting down every literal and hoping none is missed, and the panel and notifications can drift apart. These values should be defined once and shared, so that changing a rule updates the timer, the buy button and the reminders together.

Right now the lives panel hardcodes its rules. RefreshTimer compares UserDataHolder.GetTimer() against 1800 to trigger CalcualteLives, and computes the remaining time as 1800 minus the timer. It shows the mm:ss text only when GetLivesData() is below 5. RefreshTimerUnlimited uses 259200 both as the expiry threshold and as the base for the countdown. The buy button's visibility and the IncreaseTimer call also test against 5. NotificationSender repeats the "< 5" check when it picks the lives notification text on day 1. Each value appears in several places, and the threshold and the countdown base have to agree. If someone edits one 1800 and not the other, the panel would count down to a moment that no longer matches when lives are recalculated.

I'll replace every literal with named shared constants: a restore period, an unlimited duration and a max lives count. I'm not pushing the numbers into UserDataHolder or exposing per-panel fields. The notification sender needs the same cap, so a common constants holder is the simplest place both can read. The types matter. timeLeft in RefreshTimer is a float and in RefreshTimerUnlimited it is an int built from GetUnlimitedTime(), so the unlimited constant has to be an int for that subtraction to compile as it does now. I also need to check that every comparison keeps its strictness: ">" for the expiry checks and "<" for the lives cap.

The comments still cite 1800, 259200 and 5 as examples. They stay accurate only while the constants hold those values. Behaviour must be identical, so a test should pin down a few cases. At timer 1745 the text reads "00:55". At 5 lives the text is blank and the buy button is hidden. With 90000 s of unlimited time left the display still rounds up to two days. The day-1 notification chooses the lives text only below the cap. Other files may still contain these literals and need a search.